Process registration in the data exchange interface can fail with a duplicate-key error when two processors are registered at nearly the same moment. The id is drawn from a random generator seeded by the clock, so close calls can get the same id. Separately, starting a process whose details lack a ProcessProperties table throws instead of just starting nothing. Collecting error records can also throw when an associated process id has no registered processor. Registration should always yield a unique id, and these lookups should not crash.

The registration method builds a new Random seeded with (int)DateTime.Now.Ticks on every call, takes one Next() value, hands it to processor.SetProcessID, and then calls dictProcess.Add with whatever GetProcessID returns. Two calls within the clock's resolution get the same seed and the same id. Add then throws. Even with distinct seeds, nothing checks whether the drawn id is already a key. The existing comment already says Add throws in that case.

I will seed from Guid.NewGuid().GetHashCode() so that calls close in time get different seeds. I will also draw again in a loop while dictProcess.ContainsKey reports the id as taken. The check and the Add only help if no other caller can slip in between them, so both go inside a lock on dictProcess. I am not switching to a shared Random field or a counter. That would change how ids look and who owns the generator, and the retry loop already guarantees the id is unique. Other readers and writers of dictProcess probably need the same lock, and I still need to check those.

In the process-start path, dsProcessDetails.Tables["ProcessProperties"] returns null when the table is missing. I will treat a missing table as zero properties, which reuses the existing no-thread path. In the error-record loop, an id listed in dictProcessAssociation might not be in dictProcess, so I use TryGetValue and skip it. Tests should cover many rapid registrations giving distinct ids without throwing, a dataset with no ProcessProperties table, and an association entry with no registered processor.